When a crystal on the level's final route has been destroyed before the final choreography starts, the ending cascade is expected to break and the camera never zooms in. The ending should skip missing crystals, raise no errors, and still reach its zoom.

My guess is that the final choreography gathers the level's crystals early, probably in its first frame, and walks that list later during the cascade. A crystal destroyed in between would still be in the list. Unity's fake-null would then make any access to its transform throw. That would stop the coroutine before the camera zoom, leaving the player at the end of the level with no closing beat. I still need to check exactly where it reads them. The simplest fix is to skip null entries wherever the cascade touches a crystal. Recollecting the crystals just before launching would not cover one destroyed during the cascade.

The test needs to pin down exactly this. It sets up Nivel1 with an orthographic camera at size 5, a level resolver, two crystals and the choreography. It runs one frame so the crystals are registered, destroys one, and then launches. After 2.5 seconds there must be no logged exceptions, and orthographicSize must have dropped below 4.9, which proves the zoom still happened.